Layout 51 snap tables (T51C/T51D) do not come out right. They are one-column title tables: the header line gives no column widths, the first data row holds a title, and the second data row names a graphic file. Today such a table fails or loses its picture. A T51 block should produce a full-width table with the title row and the graphic row. When the graphic file is missing, the usual missing-graphic handling should apply.

Right now, when a layout 51 table is created, the code always passes tableDefinition.ColumnWidths to Snapshot.SnapWrite.SetColumnWidths. A T51C header carries no widths, so ColumnWidths is probably null and that call probably fails or misbehaves. The intent is for the table to keep the full width it gets on creation. I will call SetColumnWidths only when ColumnWidths is not null, and add a comment that a title table keeps the full width. The AllowPageBreaks and row-growth settings that follow stay as they are. Inventing default widths would be the other route, but skipping the call matches the idea of a table that spans the page.

The second problem is in the per-cell loop. For tableRow == 2, the graphic name is read from columns[1], on the old assumption that row 2 has at least two cells. A layout 51 row 2 has exactly one cell, so index 1 is out of range and should be columns[0]. The comment there should also change: row 2's one cell gets the graphic from its own column entry, and colour still comes from that cell's entry. The File.Exists check and the picture insertion are unchanged. A test should run a snap file with "T51C;Normal;", then a title row, then a graphic row that names a file that does not exist. It should expect the rows "| Title |" and "| Graphic File Missing |" in order with the other table types, and the missing-graphic entry in the log.